Several fields and methods in the mailbox export controller have names that hide what they hold. One integer is simply a numbered flag, though it records whether listing a folder's messages page by page worked or failed. The date filter bounds are named as if they were Cocoa dates. The sender, recipient and subject filter strings are named as if they were controls. The source-connected boolean carries an integer prefix, and the two cloud upload thread methods use cryptic abbreviations. I want clearer names, with exactly the same behaviour, so the export and filter code is easier to follow and change safely.

Today the per-folder export threads share a field called iFlag1. They reset it to 0 when a folder starts. They set it to 1 once ListMessagesByPage returns the next page. They set it to 2 when that call throws, or when the folder was never ready. The paging loop keeps going while iFlag != 1 && iFlag1 != 2. At the end a value of 2 marks the folder "Failed" in ExportedStatusList. Nothing in the name says any of this. Sitting next to iFlag, it is easy to confuse the two. That is the main reason for this work.

The filter code has the same kind of problem. nsDate1 and nsDate2 are System.DateTime values built from the start and end popups, with the day clamped to DateTime.DaysInMonth. The prefix wrongly suggests NSDate. strFromCtrl, strToCtrl and strSubCtrl hold the trimmed text of the Tab3 filter text fields, not the controls. The matching code compares message headers against them with case-insensitive IndexOf. The connected-state field uses an i prefix on a bool. ThreadDPUpload and ThreadGDUpload are the Dropbox and Google Drive upload thread bodies; the Dropbox one is picked when iExportType == 20. I am giving each of these a name that says what it is: a page-list status, start and end dates, filter strings, a connected boolean, and spelled-out upload method names.

I am keeping this a pure rename. The status field is a natural candidate for an enum, because its three values read like states. But that would change the type and every comparison. It would also mix a behaviour-affecting edit into what should be a safe, mechanical change. So the field stays an int with the same 0, 1 and 2 meanings, and the loop condition and failure checks keep their exact logic. I am also not moving it into a local. It is a class field reached from several threads and partial files, so narrowing its scope is a separate question that needs its own look. I am leaving iFlag, num1 and similar names alone for now to keep the change reviewable.

Because this is C# and the thread methods are passed as method groups to new Thread, the compiler should catch any missed reference. What I still need to check is any string-based use of these names, such as log text, reflection or serialized state. None of these members looks like an outlet, but I will confirm that against the interface bindings before assuming it.

The rename has to reach every partial file that touches these members. That means the field declarations, the filter matching code that reads the subject, from and to strings and the two dates, and the upload file that defines the two thread methods. It also means the controller's own uses in the IMAP, EWS and MailBee paths and the filter setup.

Verification is mostly a clean build plus a behaviour check. A folder whose page listing throws should still end as "Failed", and a normal folder should not. A date filter should still count a message when its day is on or after the start date and strictly before the end date. Text filters should still match as case-insensitive substrings of the trimmed input. Export type 20 should still start the Dropbox upload, and other types should start Google Drive.